Today the agent forgets the day whenever it restarts. Extensions used, a "stop for today" request and an active lock are all lost, and the countdown starts over from the default rule. The day's state should survive a restart. The workday should also roll over correctly after a lock or a stop. The tests should exercise both first starts and restarts, and should work in any machine time zone rather than only Seoul.

Right now the test helper builds a fresh FakeClock at a fixed Seoul-offset instant (UTC+9) and constructs an Agent with it, then ticks once. Two things break once the agent resumes a saved day. First, the agent computes workday boundaries in TimeZoneInfo.Local, so a hardcoded +9 offset gives wrong expectations on other machines. I'll build Start from a local DateTime instead. Second, the Agent constructor now loads whatever day the last run left on disk, so a test that means "first start" must clear it first. I'll have Make create the M0Log folder and delete today.dat from it, then delegate to a new Restart(clock, settings) that reuses a given clock without touching the file. That lets a test simulate shutting down and coming back.

The workday tests need these helpers, so Start, Make and Restart become internal. Those tests sit in the same "disk" collection, which should keep them from racing on the shared file. The tests should pin down several cases: extensions and the stop-until time survive a restart, a saved lock locks again at once, and an end that passed while the agent was off gives the final warning first.